The Items screen opens with an empty list even when items have been saved, so users cannot see or manage their inventory items. Every time the screen is opened, the saved items should appear in the table, without error toasts.

When ItemsComponent initialises, it asks the browser-side calculatePageSize function for a page size and stores the result in the component's own PageSize. The items request is probably built from ItemsFilter, though, and nothing copies that value across. The filter then goes out with whatever page size it defaults to, which likely explains why the server returns no rows and the table stays empty. I will write the JS result straight into ItemsFilter.PageSize. I could instead copy PageSize into the filter just before the request, but then two values could drift apart. I still need to check whether anything else, such as paging controls, reads the component-level PageSize and would need to move to the filter too.

The test should cover the behaviour users actually see. It signs in as admin, seeds an item named "Chalk" through the submititem endpoint, opens ItemsComponent, and waits until exactly one table row contains "Chalk". It also asserts that no error toasts were raised, so a faulted request cannot pass unnoticed.